The code that fills the information tree has loops with meaningless names. Each add-in of a model or dialog is held in names like item2, node2, item3 and node3. These say nothing about what they hold and make the tree-building code hard to read and review. The loops should use names that say what they mean, and the tree they build must stay exactly the same.

When the tree is built, the code adds one node per industry model and, under it, one child per PlugIn in doc.PlugIns. It then walks the dialogs and adds one child per PlugIn in dialog.PlugIns under each DialogNode. In both places the loop variable and the node are named with numbered placeholders (item2/node2, item3/node3). These hint at no relation between them and make the two loops look different when they do the same thing. I'll rename them plugIn and plugInNode in both loops. That puts the two in the same shape and makes clear that each node is handed to AddInfo with its add-in. Each loop is its own scope and neither nests inside the other, so reusing the same names in both is legal C#. It also probably makes it easier to pull the shared body into a helper later, which I'm not doing now. I'm also not renaming DocumentNode or DialogNode here, to keep this pass narrow.

Nothing about behaviour changes. The same nodes are added to the same parents in the same order, AddInfo gets the same arguments, and the expand/collapse handling is left as it is. I should build to confirm the new names clash with no field or local in the method. A test, if one exists, would check that the model node and each dialog node get one child per add-in, in list order.